The refund command processor no longer fits the refund command the client now sends. The command carries a flat list of ticket numbers and always names the RefundInfo message to refund against, but the processor still reads tickets out of nested check results, strips a prefix from them, and keeps a separate session-based lookup path. It also returns both its results and its "no tickets" error as a generic Error answer, so the client cannot render them as a refund result. The processor should read the command as sent and always reply with the refund result widget. It should also keep compiling against the current refund and entry-name APIs.

Today the processor builds its requested ticket set by walking payload.CheckResults, taking each ticket's RefundTicketNumber, dropping blanks, normalising with SkipOne1E, and de-duplicating case-insensitively. It then picks a check result in one of two ways. If CheckSource equals RefundConstants.CheckSourceSession, ignoring case, it asks bookingService for the session's check result. Any other value goes down the message-id path. Both the empty-ticket error and the normal outcome are returned through entryFactory.CreateAnswer with ChatEntryName.Error, so even a successful dry-run refund is sent as an error answer.

The command payload has changed shape. It now exposes TicketNumbers directly and a MessageId that is probably no longer nullable. The session source is gone. I will read payload.TicketNumbers and keep the blank filter and the case-insensitive Distinct, because the Partial/Success decision depends on counting each ticket once. I am dropping SkipOne1E. The numbers now arrive as the user chose them, and RefundResultReducer matches them case-insensitively against each ticket's TicketNo, so a prefix strip here would risk a mismatch rather than prevent one. I will update the comment to match.

The lookup becomes a single path: the RefundInfo message named by the command. I considered keeping the CheckSource branch as a fallback, but the field no longer exists on the payload, and a second source of truth would let the refunded tickets drift from the widget the user actually looked at. The guard becomes a pattern bound to a non-nullable value that still rejects zero and negative ids before any repository call. A missing id probably reaches the processor as zero and is caught by that same check. I still need to confirm how the payload deserialises an absent field.

Several other things have to change alongside this. Both returns switch to entryFactory.CreateWidget with WidgetName.RefundResult. The early error keeps its RefundResultMessageData with State "Error", so the client renders it in the same widget. The validation of the referenced message compares EntryName against nameof(WidgetName.RefundInfo) instead of the ChatEntryName member, and the error text follows. The named arguments on the AgentVoluntaryAutoRefund constructor and on DoAsync no longer match the current signatures, so they become allowSubstituteByIata: false and pcc: null. I need to check that passing false for the substitution flag keeps the dry run as conservative as forceReturn: false was. The SetDryRun call on the shared context stays as it is.

Tests should pin down several behaviours. An empty or all-blank ticket list yields a RefundResult widget with State "Error". Tickets repeated in different case count once in the requested total. A message id of zero or less throws ClientInputException without touching the repository. A message from another chat, with the wrong direction, wrong entry type, wrong entry name or empty data is rejected with the RefundInfo message-expected text. A valid run returns a RefundResult widget built from the reduced check result.